The main application window reacts to many outside signals: its own menu item clicks, menu visibility, enabled and checked changes broadcast by components, and event-broker notifications about jobs, demo mode, product time, VCI and vehicle connection, wireless signal quality, connection info and DTC presence. There is no single, symmetric place where the window attaches and detaches all of these. Without that, handlers can outlive the window or be attached twice, and the set of events is hard to audit. I want the window to attach and detach its external event handlers as one matching pair. Two unused namespace imports should also go.

The window already has a "Menu events" region with handlers such as MainMenu_Exit, MainMenu_StartVCIConfigurator, MainMenu_ViewEmissionDTC and the Help entries. It also has an "Event handler methods" region with Demo_Changed, Time_Changed, Job_ShowJob, Job_JobStarted, Job_JobEnded, the hardware status handlers and EnableDisableOperationalDataMenuItem. What it lacks is one place that owns wiring these handlers to MenuEvents and to EventBroker.EventManager, with a counterpart that reverses exactly that wiring. Where the handlers are attached today, and whether they are ever detached, still needs a look in the rest of the file before I decide where the new calls go.

The reason to care is lifetime. MenuEvents and the event broker probably live longer than a single window instance. A handler left attached keeps the window reachable and can fire into a closed UI. A handler attached twice runs twice. So I am adding a private SubscribeForExternalEvents and a private UnsubscribeForExternalEvents in a new "External events" region. They attach and detach the same handlers to the same sources in the same order, so the symmetry can be checked by eye. Each menu item is looked up by key in MenuEvents.MenuItems, for example "MainMenuFileExit" and "MainMenuSearchCompleteCode". Each broker event is looked up by name with its argument type, for example "Job.ShowJob" with GenericEventArgs<string>, "Job.JobTypeEnded" with plain EventArgs, and "ECU.DTCPresent" with GenericEventArgs<bool>.

I prefer this over inline lambdas or scattered hookups because `-=` only works with a method group that matches the one that was added. Every handler here is a named method, so unsubscribing removes exactly what was subscribed. The generic argument type in each Event<T> lookup has to match on both sides. If the broker keys events by name and type, a mismatch would probably hand back a different event object, and the removal would silently do nothing. I am copying each lookup verbatim between the two methods to avoid that.

There are edge cases. If a key such as "MainMenuHelpFrasInfo" is missing from MenuEvents.MenuItems, the indexer will probably throw. That would happen at subscribe time, which is better than failing later, but the menu definition has to contain all nine keys. Calling Unsubscribe without a prior Subscribe should be harmless for a `-=` on a delegate. Calling Subscribe twice would double-attach, so it should be called once per window lifetime, probably on load or construction, with Unsubscribe on close or unload. Broker handlers may fire on non-UI threads, so the existing handlers probably still need to marshal to the dispatcher; this change does not alter them.

Beyond the new region, the existing hookup sites need to be replaced by calls to these two methods rather than left alongside them, otherwise handlers run twice. I am also dropping the imports of Ixrano.Sdp.Scomm.Enterprise.Facade and Ixrano.Sdp.UserFramework.Enterprise, which appear unused here. A build will confirm that nothing else in the file still relies on them.

A test should create the window, raise each broker event and each menu click, and check that the matching handler runs exactly once. It should then close the window, raise the same events again, and check that no handler runs. The same applies to MenuItemVisibilityChanged, MenuItemIsEnabledChanged and MenuItemIsCheckedChanged. A second open and close cycle should also show no accumulation of handlers.